The daily check-in panel breaks when a reward of the fifth RewardType shows up. Its per-type bookkeeping only has room for four types, so the panel fails on open or skips that type's top-level marker on its last day. Every reward type should work.

In Awake, prevTypesCount and prevTypesFramesIndex are four-slot arrays indexed by reward type. The comment says RewardType values must stay between 0 and 3. The later loop that swaps in sprite 8 for each type's top level also runs to a hard-coded 4. A reward whose type is 4 would probably index past the end of those arrays and throw an IndexOutOfRangeException while the panel wakes up. Even if it did not throw, the final loop would never visit that type, so its last day would keep the normal sprite.

I size both arrays to 5, one slot per RewardType value. I bound the loop by prevTypesFramesIndex.Length, so the size lives in one place. I could derive it from the enum's value count instead, but the rest of this method uses plain literals, so I keep the fix small. The catch is that a sixth type would mean bumping the 5 by hand. A test should feed rewards that include the fifth type. It should check that Awake does not throw and that the last frame of that type gets the top-level sprite.